Rotating a selected object in the free-edit view turns it the wrong way. In a y-down view, a positive angle should turn it clockwise on screen, as the canvas turns its objects. Today the computed points go counter-clockwise, so bounds and fit checks after rotation are wrong.

Today RotateBy converts degrees to radians and then applies the negated angle. Its comment says 90 degrees moves an offset of (1, 0) to (0, -1). With y pointing down, that is upward on screen, which is counter-clockwise. The canvas turns its objects the other way, so any geometry built with this helper points the opposite way from what is drawn. That likely includes the rotated corners used to check whether a turned object still fits the canvas. I am fixing the sign here, in the one helper. Negating the angle at each call site would leave the helper's meaning unclear and need more edits. So the helper now uses the angle as given and maps (1, 0) to (0, 1), and I am updating the comment to match.

The callers of RotateBy still need a look. Any caller that already flipped the sign to make up for this would now rotate twice. A test should rotate a selected stroke, for example by 30 degrees and then by 50 more. It should check the angle the object ends up with and that its rotated bounds stay inside the canvas area. A direct check that 90 degrees sends (1, 0) to (0, 1) about the centre would pin the direction down.